The character script keeps its animation gate in a boolean named `canp`. The name does not say what the flag controls, so a reader has to trace every use to learn that it stops the distance-driven OpenMouth/Stand switching once the ball is eaten. The field should have a name that states this purpose. Behaviour must not change.

Each frame, `Update` works out `distans` between the character and `BallControl.ballPosion`. It plays "OpenMouth" when the distance is below 2 and "Stand" when it is above 2, but only while `canp` is true. `Start` sets the flag to true. The trigger handler clears it when the ball collides, just before playing "Eat", so the per-frame switching cannot override the eat animation. The whole job of `canp` is to allow or block those distance-based animations, so I'm renaming it `canPlayDistanceAnimations`. I'm keeping it a plain private bool and not reshaping the logic, because a rename is all that clarity needs. The sibling scripts are getting the same kind of rename: `T` becomes `cycleEndTime`, `tempCamera` becomes `uiCamera`, `item_time` becomes `swipeEndTime`, and `Sound` becomes `audioSources`.

The field has no access modifier, so it is private by default, and the only uses should be in this file: the assignment in `Start`, the two conditions in `Update`, and the assignment in the trigger handler. I'll check that nothing else refers to it, for example through reflection or a serialized name. The boundary behaviour stays as it is: at exactly 2 neither animation plays. A test should confirm that OpenMouth and Stand still switch before any collision and stop switching once Eat has played.